The mix (atelier) test helper has its own copy of setting up a returning player and getting into the main menu, which other screen tests need too. The player setup and main-menu navigation should be shared instead of owned by the mix helper. That way every test reaches the game the same way, and a fix applies everywhere at once.

Today MixSession.NewPlayer builds a temporary data folder and adds a user with the tutorial marked done. It runs the caller's setup, saves the users and sets the login player prefs, then starts the session and returns the reloaded user. ToAtelier taps the title until LoginBonus loads, then switches to MM_MAIN and waits for the MIX command button using a private Button lookup. None of this is about mixing, so it belongs in a town-level helper that other screen tests can reuse. I am moving it out rather than keeping a thin forwarding wrapper in MixSession, so there is only one place to maintain.

MixSession keeps Give, Press, WaitFor and the atelier steps. ToAtelier now calls TownSession.ToMainMenu and waits for the MIX button through TownSession.Button. Every caller has to switch from MixSession.NewPlayer to TownSession.NewPlayer: the item and recipe-book jobs here and the rules body in the other test file. MixSession.Give still takes the user inside the setup callback, so the callback contract must stay the same. I still need to check that TownSession.NewPlayer writes the same prefs and tutorial value as the old helper. I also need to check whether ToMainMenu includes the settling frames the old code waited, or whether Press's wait for the screen to come to rest covers them. The existing mix tests passing unchanged is the check.